The main window view model, and a couple of its neighbours, carry a lot of noise that makes them harder to read than they need to be. There are casts to a type the values already have, locals declared as null or -1 only to be overwritten on the next line, a temporary kept just to compare a dialog result, parentheses around single operands in log messages, and resource strings wrapped in format calls or converted to string again. I want this tidied up so the code says what it does. Behaviour, messages and control flow must stay exactly the same.

When the storage tree is built, each device becomes a StorageUnit and each of its partitions becomes a child unit. Both constructions go through `as IObjectDevice`. Since the code then reads `p.Partitions`, these are typed device objects. Dropping the cast should compile and behave the same as long as the device and partition types implement IObjectDevice or match a StorageUnit constructor directly. That probably holds, but I'll confirm it. Otherwise the `as` was quietly turning a non-matching value into null, and removing it would change which overload binds.

StartProducing declares `IProducer producer = null` and `int initResult = -1` and then assigns both immediately. I'll declare each at its first assignment, using `var` for the producer. The null check after CreateProducer stays, and so does the Init call with its source start, destination start and sector count. The -1 default could never be observed, because every path assigns Init's result before reading it. The log-resume path works the same way: the producer is only created inside the DeviceToDevice branch, so I can declare it there. Any other copy type still loads the setting and does nothing. The two catch handlers lose the parentheses around `ex.Message` and `e.Source`, which changes no output. The open-file dialog result is compared to true inline instead of through a nullable temporary.

In the other view models, `FindResourceString("Log").ToString()` and the `string.Format("{0}", …)` wrappers around resource lookups go away. Header compiles without ToString as long as FindResourceString returns string, and it probably does. One edge case: if a lookup can return null, the old Format call produced an empty string, while passing the value straight through gives null. StringBuilder.Append ignores null, so the error text is unchanged. The message box caption, however, would receive null instead of an empty string, so I'll check how RENMEREXMessageBox handles a null caption. For Header, the old ToString would have thrown on null, so the new form is no worse there.

Nothing else should need changing. A test should pin down the things that must stay identical. The device tree must still have devices with their partitions as children. StartProducing must still return early when CreateProducer yields null. The resume arithmetic must hold: source start 2048, count 10000 and CurrentSector 4000 must still offset both starts and shrink the count accordingly. The input-error dialog must still show the same text and caption.